When a dialog's answer callback opens a second dialog, such as a confirmation that leads to a follow-up question, the second dialog is closed right away and its answer is never reported. Chained dialogs should stay open and report their own answers.

In `DialogMessageService`, both `OnAction` handlers call `_action?.Invoke(...)` and then unconditionally dispose `TriggerDisposable`, set it to null and clear `_action`. This covers the single-button case, which passes `true`, and the result-carrying case. If the callback shows another dialog, that call probably replaces `TriggerDisposable` and `_action` with the new dialog's handle and callback. The cleanup that follows then tears down the dialog that just opened and drops its callback, so the user either never sees it or their answer goes nowhere.

I'll capture `TriggerDisposable` before invoking the callback. If it has changed afterward, I return early and leave the new dialog's state alone. Comparing the handle is simpler than reordering the cleanup to happen before the invoke. Reordering would also work, but it changes the documented order ("callback runs first"). It would also clear `_action` before the callback could read it. I'm probably fine leaving the old disposable undisposed when it's replaced, since showing the new dialog likely handles that. That still needs a look.

Tests should check two things. A callback that opens a second dialog leaves it open and gets its answer. A plain callback still clears the state, so the answer is reported once.